Three things in settings and ads misbehave. After a cash reward video is watched, the next cash video is not ready on its own, so the player has to load it again. On a later run, saved custom quality choices are highlighted in the menu but not actually used until the player changes them. Entering a level with quality preset 2 or 3 does not reliably keep that preset. Players should get a fresh video of the kind they just watched, their custom settings should be in effect from the start, and presets 2 and 3 should stay as chosen in levels.

On the ads side, both HandleRewardBasedVideoClosed and HandleRewardBasedVideoRewarded call InitializeCashVideo and then InitializeCrystalVideo. Both kinds share one reward-video object, so the crystal request probably replaces the cash one and a second "WatchCashVideo" shows nothing. A request would only last if there is one at a time, so I want to reload only the kind just shown. I'll record which one in ShowCashVideo and ShowCrystalVideo, and only when IsLoaded lets the show happen, then branch on it in both handlers. In the test, a second "click WatchCashVideo" with no load step should take credits to 1200. AdConsole.Shown should then hold two "reward-credits" entries before "reward-crystals". The later cash video after coming back from a level moves on to 1300.

For quality, when _customLevels is set the Initialize methods copy TextureLimit, AaLevel, Shadows, ShadowRes and LightCount from PlayerData into the fields the menu reads. They never write them to QualitySettings, which explains highlighted choices with the engine still on the preset's values. Each of those branches should also assign the matching QualitySettings property. The test already saves a custom level with half textures, 8x AA, hard shadows, high shadow resolution and 3 lights. Right after starting MainMenu again, it should check masterTextureLimit, antiAliasing, shadows, shadowResolution and pixelLightCount against 1, 8, HardOnly, High and 3. Checking before any click is what proves they were applied at start and not on selection.

Levels 3 and 2 currently call ChangeShadowLevel(2) and ChangeShadowLevel(1). That path probably goes through the custom-settings flow and moves the player off the preset, which the preset case doesn't want. Instead I'll set the shadows directly: All with a distance of 50 for level 3, HardOnly with 30 for level 2. I'll keep _shadowDistance in step so anything reading it later agrees. The test saves QualityLevel 2 and then 3, starts Level1, and asserts GetQualityLevel is unchanged and that shadows and shadowDistance match those values. Level 4 still goes down the custom branch, so the custom assertions above don't clash with this.

Other fixes go along with this: a fade that never set inTransition no longer clears it, the unlock button checks the currency the unit is priced in, and banner Hide works even with ads removed. This test file doesn't cover them. Its existing banner and ads-removed assertions should still be checked after the ad changes.